On the unit-price screen (TOTMTANF), the function-key buttons and labels, the data combo box and the previous/next/confirm fields do nothing when clicked, focused or changed. Saving with F1, reloading and dropping edits cannot work as users expect. These controls need to respond again, both for users and for the new automated screen tests.

Right now the form's setup loop only wires Click on the LblBak and LblDat arrays. Nothing connects CmdFky, LblFky, CmbDat(0), TxtPre, TxtNxt or TxtKak to their handler methods. Those methods probably exist in the form's code, since it refers to CmdFky_Click, CmbDat_Enter and similar names, but they never run. So clicking a function key, or moving through those fields, has no effect. My guess is that the control arrays are built at runtime, which rules out Handles clauses. That means the handlers have to be attached by hand with AddHandler, in the same place and the same way as the existing LblBak loop, so I'll do it there.

The function-key loop runs from 0 to MAXFKY inclusive, and each CmdFky gets Click, Enter and Leave. Each LblFky shares CmdFky_Click, so clicking the label acts like pressing the button. I need to check that no handler is also attached somewhere else, or it would fire twice. The new TOTMTAN tests drive the screen with keys, press F1 and expect a message box, and drop edits with F9. They should show that save and reload go through these handlers.